The rendering code carries compiler-warning noise and redundant constructs. Examples are casts that do nothing, a stray ToString() call whose result is discarded, a member that hides a base member without saying so, and cryptic local names. These make the code harder to read and maintain. Clean them up without changing any drawing output.

In this file, the background rectangle is drawn twice with pg.drawRectangle. The first call scales each coordinate before combining them, and the second combines first and then scales. Both calls pass the line width as (double)0.0. The literal 0.0 is already a double, so the cast is pure noise. Removing it leaves the value, the overload chosen and the rounding comment all unchanged. I keep both calls, because the comment explains why they exist, and merging them is a separate decision from this cleanup.

The same sweep covers related spots elsewhere. There is a discarded cmd.ToString() call, an (Image) cast on a Bitmap, and an enumerator whose Current needs an explicit new. The expression null == hasMorePages on a bool is always false, so that check can go. I also rename r/b/r1 and hLines/rvLines to describe what they hold. hLines actually holds the vertical border lines, which is why the new name matters. The existing drawing outputs should stay byte-identical, and a test should pin that down.